When a DoTweenEx sequence is given a loop type such as Yoyo, the loop type is ignored and the sequence only restarts, while single tweeners honor it. Sequences should loop with whichever loop type the caller asks for, so a yoyo sequence plays forward and then back.

The loop method in DoTweenEx normalizes a loop count of -1 to 99999. It then calls SetLoops on the sequence and on the tweener. The tweener call passes the count and the requested LoopType cast from the integer argument. The sequence call passes only the count, so DOTween falls back to its default loop type. That is why a yoyo request on a sequence never reverses. The fix is to pass the same cast loop type on the sequence call. This keeps both branches symmetric, rather than adding a separate sequence-only loop path.

For the test, I'm extending the existing tween test in TweenTests. I add a second transform and a one-second MoveTo to x=10 inside a sequence, looped twice with Yoyo. After the test's 40 frames, which the test already expects to be long enough to finish the other sequence, a yoyo sequence should come back to its start. So I assert x is about 0 within 0.01. Under the old behavior it would probably end near 10.